When the music library fails to load, the original error is only logged after the library is reset to its defaults. If that reset also fails, the real cause never reaches the trace log. The original failure should always be logged, whatever happens during recovery.

Both catch blocks, for FormatException and for the general Exception, do the same three things in order. They trim m_musics back to its first entry by removing from Count - 1 down to index 1. They call AddDefaultAudios(dal). Only then do they call Trace.Error with e.ToString(), before throwing an ApplicationException with the matching resource message. Because the trace comes last, any exception from the RemoveAt loop or from AddDefaultAudios skips it. The log then shows only the secondary failure, and the exception that started the trouble is lost.

The fix is to call Trace.Error first in each block and leave the cleanup and the rethrow as they are. I prefer this to wrapping the recovery in its own try/catch. It is the smallest change, and it records the cause before anything else can go wrong. The same move applies to both blocks, since they differ only in the resource message they throw. A test should force the recovery step to fail, probably by making AddDefaultAudios throw through the dal it is given. It should then check that the original exception text was still traced.